The Jira user lookups read the shared user dictionaries without taking the same lock that guards updates. When a sync reads users while another thread adds or updates them, lookups can see the dictionaries mid-change and fail or misbehave. Lookups by account id, username and email should read the user collections consistently with writers. Their current behaviour otherwise stays the same.

FindByAccountId, FindByUsername and FindByEmail each check for a null argument and throw ArgumentNullException, then call GetValueOrDefault on usersByAccountId, usersByUsername or usersByEmail. They unwrap the optional Value, and a missing key yields None. The doc comment says outright that these reads run without collectionsAccessLock. The class holds a collectionsAccessLock, so writers such as AddOrUpdate probably mutate the dictionaries under it, and that needs a look. A plain Dictionary is not safe to read while another thread writes it. A concurrent add can throw, or corrupt an in-flight read.

The fix I'm choosing is to wrap each lookup in lock (collectionsAccessLock), leaving the null check outside the lock. Switching to ConcurrentDictionary is another option, but the three indexes probably get updated together under the one lock. Per-dictionary concurrency would not keep them consistent with each other, and the existing lock already expresses that intent. The critical section is a single hash lookup, so contention is small. I also update the summary comment so it says reads happen under the lock. The null-argument and missing-user behaviour does not change. A test should run concurrent AddOrUpdate and Find* calls and check that no exceptions occur and that added users are found. It should also keep checking that null throws and an unknown key returns None.